The customer-group list page uses Radzen's internal popup class for its grid settings popup, the one attached to the settings button. Other pages use the same class. The popup should use Radzen's public popup component instead, so the page keeps compiling and behaving the same across Radzen updates and matches the rest of the WebAssembly pages that are moving together.

Right now the page keeps a field, popConfigs, typed as Radzen.Blazor.Rendering.Popup. In the header render tree it opens that component, passes Lazy set to true so the content renders only after the popup opens, and captures the reference with a cast to the same rendering type. That type lives in Radzen's rendering namespace. It is an internal building block, not a component pages are meant to use. Other pages in the app declare and render the same type, including the receipts page, the user-groups page, the DateRangePicker and the cash-box page, and they are all moving to the public popup together. Leaving this page on the old type would keep it exposed to whatever Radzen does to that internal class.

I'm changing the field type, the OpenComponent generic argument and the cast in AddComponentReferenceCapture to Radzen.Blazor.RadzenPopup. I'm not rewriting the markup structure. The sequence numbers and the Lazy attribute stay as they are. I still need to check that ToggleConfigs, or whatever calls popConfigs, still compiles against the public component's toggle method with the button reference. It's probably the same call shape, but I'll verify it. A quick manual test should check two things: the settings popup still opens next to btnConfigs, and its lazily rendered content can still read the grid reference.